In the professor's risk text, the sentence naming which side an imbalance leans to ("Rechts" or "Links") is sometimes wrong. This happens in the low, medium and high imbalance sections. When the first measured value outweighs the second and decides the sentence, the side still follows the second value. Readers are then told the imbalance is on the opposite side. The side should match the value that actually dominates, so the report describes the patient's situation correctly.

In each of the three imbalance branches (DysbalanceGering Satz7, DysbalanceMittel Satz6, DysbalanceHoch Satz6), the code first checks whether the absolute value of colorToken.Results.outputInstance exceeds the absolute value of lockCache plus a threshold from OutlineSettings.UncheckContext. So it has already decided that outputInstance is the dominant measurement. The nested check that picks Rechts or Links then compares lockCache against the threshold, not outputInstance. The side is therefore taken from the smaller value. That value can easily have the opposite sign, or sit near zero and fall into the Links branch by default. This looks like a copy error from a sibling block that handles the case where lockCache dominates. It probably sits just above each of these blocks and still needs a look to confirm it uses lockCache consistently.

The fix is to compare outputInstance in the inner condition in all three places. The surrounding guard and the threshold indices stay as they are. I am not restructuring the logic into a shared helper, because the three sections differ in string keys and indices and the bug is purely the wrong operand. A test should build results where outputInstance is large and positive while lockCache is small or negative, and expect the Rechts sentence. The mirrored case, with outputInstance large and negative, should yield Links. Run both for each severity level. A value exactly equal to the threshold falls to Links.